Citizens track experience for each job, but nothing gives their level in the job they currently do, or how much experience the next level needs. Job progression should follow the same level curve skills already use, so job levelling stays consistent with skill levelling.

Today CitizenModel has a JobExperience collection keyed by job and a nullable CurrentJob, but callers must dig into the dictionary themselves to find the active job's level. They also have no shared definition of the experience needed per level. I want one accessor for the current job's level and one threshold function on the model. That stops work-order progress code, which probably will use the new ProgressVelocity, from duplicating the lookup. The accessor dereferences CurrentJob with the null-forgiving operator and indexes JobExperience directly, so it assumes the citizen has a job and an entry for it. I document that precondition rather than returning a default, because a missing entry is a setup bug.

For the threshold I reuse CharacterSkill.LevelExperienceExponential instead of a separate constant, so jobs and skills share one curve: 100 times the exponent to the power of the level, rounded. A test should check a few levels against that formula. It should also check level 0 gives 100, and confirm the lookup throws when the job entry is missing.